Every time a storage place is edited on the storage screen, the action log records a false "storage entered" event alongside the edit event. After a save, the list refreshes, and that refresh is logged as though the user had just opened the screen. This inflates the entry counts and makes the log hard to read, because one edit looks like an edit plus a new visit. The wanted behaviour: refreshes after an edit still reload the lists, but only genuine entries to the screen are logged as entered.

Right now `ReloadDataAsync(int expectedDelta = 0)` fetches the vitrines, warehouses and other lists and updates the collections. When `expectedDelta == 0`, it then calls `ActionLogger.LogStorageEntered` with the three counts. The edit handlers use this same method. There is the one inside the try block around line 184 and the three near-identical ones further down. Each logs `LogStorageEdited`, waits 200 ms, then calls `ReloadDataAsync()` with no arguments. That makes `expectedDelta` 0, so every edit writes a spurious "entered" record right after the "edited" one.

I could use `expectedDelta` to tell the cases apart, but it already means something else to whatever passes a non-zero value. It is probably the count change expected after an add or delete, and overloading it would confuse that meaning. I could also move the entered logging out of `ReloadDataAsync` into the place where the screen is opened. But the caller just above the method calls `ReloadDataAsync()` fire-and-forget, and I would have to check every other entry point to be sure none lose their log. The smallest honest option is an optional `bool isEntered = true`. The condition becomes `expectedDelta == 0 && isEntered`, and the four edit paths pass `isEntered: false`. Because the default is true, callers I don't touch keep logging exactly as they do now.

Edge cases: a call with a non-zero `expectedDelta` is unaffected, since it never logged entry anyway. The early return when `CheckInternetConnection` fails is unchanged. I should still look for any other post-mutation reload, such as after create or delete, that calls without a delta. It would need the same flag. A reload that is actually a pull-to-refresh is a judgement call; I'll leave it as it is for now.

A test should pin down three things. Opening the screen logs `LogStorageEntered` exactly once. Each of the four edit flows logs `LogStorageEdited` once and no entered event, while still updating `Vitrines`, `Warehouses` and `Other`. A reload with a non-zero `expectedDelta` logs no entered event, as it does today.